The layout and pixel-conversion code uses placeholder local names like MyInt, newp1, newp2 and newp3. These say nothing about what the values hold, which makes the card layout code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In the scaling overload of DpsToPixels, the result of the two-argument overload goes into a local called MyInt. It is then either multiplied by Global.GetCardSizeValue() and rounded with Math.Round, or returned as is. The name hides that the value is a pixel count, so I am renaming it to Pixels. The layout code that sets up the title, source and date views has the same problem with newp1, newp2 and newp3. Those become TitleViewParams, SourceViewParams and DateViewParams, named after the view each set of params is assigned to.

This is a pure rename. The arithmetic, the rounding and the layout rules and margins all stay the same. The existing comment about Math.Round rounding halves to even stays accurate. A test should pin down that DpsToPixels still returns identical values with scale on and off, and that the card layout still renders the same.